A circuit element has no way to refer to its clone, or to the element it was copied from, so code that duplicates elements cannot tie the two together. The id of the small id/text pair type (_c8b_) is also reachable only through its raw field. Both need a member access that other code can use.

Right now _c8a_ exposes its kind through the _f1579_ property, which wraps Kind2, and has static helpers for multi-pin names and coordinate rotation. Nothing on an element records a copy relationship, so any cloning code would have to keep a separate map. The nested _c8b_ stores Id and text and has a ToString override, but Id has no property wrapper. I'm adding a public field _f1574_ of type _c8a_ that holds the clone of this element, or the element this one was cloned from. It is a plain field, not a property, because nothing needs to happen on get or set. I'm also adding _f157b_ on _c8b_ as a get/set wrapper over Id, in the same style as _f1579_.

The field starts out null and one link covers both directions, so callers must know which side they are on. Still to check is whether the cloning code sets the field on both elements and whether anything clears it later. A test should clone an element and assert that the two refer to each other. It should also assert that setting _f157b_ changes the Id that a read returns.